In the Linux independent-authorize flow, the psk verification step passes even when the module never keeps the psk it was sent. A unit whose flash keeps its config but loses the psk is reported as authorized. When a psk write is needed, authorization should fail with SECRET_KEY_MISMATCH whenever the module does not report the psk it was given. Otherwise bad units slip through.

At step 7, when `enterTestModeRsp.isNeedWritePskkey` is set, the Linux authorize path calls `CheckSecretKey(authRsp.result.uuid, authRsp.result.pskKey)`. That second argument is the psk the server handed us, which is probably the same value we write. So the check compares our own value with itself and tells us nothing about the module. The config we read back is already held in `GetConfigInfoRsp`, so I will pass `GetConfigInfoRsp.PskKey` instead. Then the check is made against what the module actually reports. I still need to confirm that `GetConfigInfoRsp` is filled from a read taken after the psk write and before this step. If it holds a stale read, the fix means nothing.

For the test, I extend the existing Linux ADB scenario. After the good module passes `AuthCheck`, I dispose of it. I then start a `WiFiModule` subclass on port 22222 that removes "pskKey" from its `Config` after every answer, so its flash keeps the config but not the psk. I clear the progress list and run `AuthInit_Adb` against `CloudFixture.AuthStation`, which must succeed. The test then asserts that `Auth("SN-L2")` returns false, that the error code is SECRET_KEY_MISMATCH, and that no `VerigyPskKeyOK` progress message was raised.